The chart engine object only exposes its data, colour model and scene. The new axis layers and the scrolling support need to ask it for the scroll bar's scene, what the scroll bar scrolls through, and the layer that draws the chart's data. Today none of these can be asked for.

Right now the engine holds the data, a SeriesColorModel built from the palette, and a SceneGraph, and it exposes them through properties such as Scene. Nothing describes scrolling or says which layer draws the data. The new Axis base, which derives from ChartLayer and keeps its own m_Scale and m_Scroll window, probably needs to query the engine for this, likely through an interface contract. I'll add three simple accessors next to Scene rather than building real scroll drawing.

The engine draws no scroll bar. So ScrollScene returns null, not an empty SceneGraph, and callers must handle that null. ScrollType is a settable property that defaults to ScrollType.Column. GetChartLayer returns a chartLayer field that nothing in this class assigns. Whatever creates the data layer will have to set it, and that still needs a look. A test should check three things: ScrollScene is null, ScrollType starts at Column and keeps a value it is set to, and GetChartLayer returns null until a layer is assigned.